Ad unit renderers cannot yet be used by the new batch layout. A renderer has no stable ordering to pick its cell in a batch, gives no local-space extent, and forgets the unit it is assigned to. We want each renderer to carry a creation-order index, its flat local bounds, and a reference to its owning unit.

Today `OnOwnerAssigned` in `UnitRenderer` is an empty virtual, so when `BaseUnit.Setup` calls `renderer.OnOwnerAssigned(this)` nothing is kept. `UIUnitRenderer` is about to call the base first, so the base must store `newOwner`, probably into an existing `owner` field, which still needs a look. The new grid base calls `renderer.MeshIndex` as the default cell index, so every renderer needs a stable ordinal. I will use a private static counter read and incremented once in a get-only auto-property initializer. That gives creation order without asking each subclass to assign it, and the value never changes later. The counter is never reset, so indexes keep rising across scene loads and are not dense, and nothing guards concurrent creation. That is fine as long as renderers are built on the main thread. I also add local bounds centred on the pivot with the unit size, so the z extent is zero. The `ViewportCalculator` name must resolve to `Evmera.Core.IRendererHost`, so I alias it in this file.

Tests should check three things. Two renderers created one after the other get increasing, distinct indexes. The owner passed to `OnOwnerAssigned` is kept. `LocalBounds` has a zero centre and a size equal to `GetUnitSize()`.